The primary image-field handler in the external form editor is missing declarations its own code probably relies on: the injected services, the 1920×1920 image size limit, and a null-argument check. It should build and behave like the other image-field view models.

ImageFieldPrimaryHandler is a partial class. Its constructor's doc comment says the logger is validated there as well, so a null logger fails before any other argument. The handler probably stores and uses the camera-with-geolocation service, the geolocation capture converter, the file, image, image-editor and navigation services, and the snackbar service and its configuration factory. None of these has a declared field yet, and there is no size limit to cap captured images. The sibling classes (ImageFieldSecondaryHandler, FormViewerInlineImageFieldViewModel, IssueEditImageFieldViewModel) each need the same 1920 width and height constants, so I'll use those values here too.

For validation, I'll add a small generic ValidateArgumentIsNotNull wrapper around the existing AssertNotNull extension rather than adding a new guard style. I still need to check that the constructor calls it for each argument, with the logger first as documented. A test should confirm that a null logger fails first and that each other null dependency throws with its own argument name.